Each sensor type's calculated-data record can be read, but there is no way to delete it. When a TR sensor (and the other sensor kinds) is removed or moved, its calculated data needs to be deleted along with it. Otherwise stale rows remain behind.

This wrapper holds a calculatedDataForTrSensorTag record and an eFDbContext. It already answers questions such as AllParametersNotSet and stores setup info, but nothing in it removes the record. Sensor-level cleanup is growing nearby, with RemoveReferences and MoveSensor on the sensor tag wrapper. Deleting a sensor probably needs each calculated-data wrapper to drop its own row. The same gap exists in the Volt, Ga, Ca, Ij and Lcs wrappers, so I'm giving them all the same method name so the callers can treat them alike.

The wrapped record can be null when no calculated data exists yet, so I'll guard that case and do nothing. When it isn't null, I remove it from CalculatedDataForTrSensorTags and save right away instead of leaving the save to the caller. That matches how RemoveReferences and MoveSensor commit straight away. A test should check that the row is gone after the call. It should also check that a wrapper with null data neither throws nor saves.